Several record and file operations in this data-access class misbehave. Loading a customer from an empty table throws but leaves the database connection open. After a successful update, the cached update time changes but the cached update instance stays stale. When a stored file name collides, the retry can build the same name and fail. Removing a file record can delete a file the application does not own, such as the sender's live or zip source, and a read-only stored copy is not deleted. All of these should clean up correctly and only touch the application's own copies.

The customer loader opens the connection, runs the reader and, if Read() finds no row, throws an ApplicationException. Close is only reached on the success path, so every "Customer data not found" leaves a connection open. The simplest fix is to close the connection in the else branch just before throwing, so the exception message stays the same. A try/finally around the whole block would also work, but closing in the branch is enough here. The LandaVan loader has the same flaw and needs the same fix.

The update method sets updateDateTime after ExecuteNonQuery succeeds but leaves updateInstance_ID at the value read at construction. The row now records this instance as its last updater, so the cached field should follow it by assigning this.instID at the same point. As before, this happens whenever the statement does not throw, even if it matches no rows. The two sibling update methods need the same assignment so the classes stay consistent.

The storage-name retry builds the name from DateTime.Now.Ticks truncated to 12 digits. If the clock has not passed that truncated resolution, the second name equals the first and the code throws. A short Thread.Sleep(100) before recomputing should move the clock far enough that the truncated value changes. I am relying on the truncation being no coarser than the sleep in practice, and a test should check that two back-to-back stores of the same file get different names. The zip cleanup deletes saveName whenever isZip is set. When saveName is the source file itself, which is probably the zip-in-place case, that destroys the user's file. I will only delete when saveName differs from strFileName, and I will clear the attributes to Normal first so a read-only copy can actually be deleted.

The delete-record path has two problems. First, it deletes the file at the stored path whenever no other attachment references it, but for Live or zip records that path names the sender's own file. Second, it does this before conn.Close, so a failure in File.Delete skips the close. I will read FileType from tblFile while the connection is open, before the record is deleted. I will close the connection first and then delete only when x is null and the type is "File", clearing ReadOnly beforehand because stored copies are marked that way. Convert.ToString handles a null FileType by comparing it as an empty string, which means no delete.

Tests should cover these cases. An empty customer table should throw and leave the connection closed. After an update, updateInstance_ID should equal instID. Deleting a Live record should leave the source file on disk, while deleting the last reference to a read-only stored copy should remove it. A zip whose saveName equals the source should survive the failure path.